Callers throughout the client reach the shared tree/archiver host through unclear member names such as `ibagn.akr.ibada()` and `ibagn.ibaar.ibal()`. Because the names say nothing about what they return or do, the code is hard to read and maintain. Each call site should state its intent clearly.

In this control, both the lazy load path and the refresh path get an `IArchiverDiagnoseProvider` through `ibagn.akr.ibada()`. The load path only does this while `diagnoseProviderSet` is false. The refresh path returns early when the provider is null. Other files reach the same host through a second accessor, `ibagn.ibaar`, for the same calls. So there are two entry points and neither name says what it is. I want one clearly named singleton accessor and a descriptive factory for the diagnose provider. I'm renaming rather than wrapping the old names, because a wrapper would leave both spellings around and keep the confusion.

The behaviour has to stay exactly the same. The same provider is created, the null check still returns early, and the guard against attaching the handler twice is untouched. The renamed members have to be updated together across every file that uses them: tree refresh, tree images, unit of length, rights provider, performance node, and the store-type name and image helpers. Any call site left on the old names would break the build. Since this is a pure rename, a compile check plus a smoke test that the diagnose view still loads and refreshes should be enough.